The diagnostics test for the password prompt (tool 1421) presses OK once and assumes the dialog closes. When the gateway does not answer in time, the dialog stays open and the test hangs or misreports. The test should act like a user: retry OK a few times, then give up with Cancel and record the status shown.

Right now the modal handler records "password asked", types "4321" into the only TextBox and presses the OK button once. Nothing else happens after that. If the form shows a "No response" message in its last Label, the dialog stays open, and probably nothing in the test closes it. The run then blocks or fails in a way that hides the real gateway state.

I keep a reference to the OK button and press it again while the last Label's text starts with "No response". That is at most two extra presses, bounded by `i < 2`, so the loop always ends. If the form is still visible after that, I add "password status: " plus that label's text to `seen` and press Cancel so the handler always exits cleanly. I'm taking the last Label to be the status line, which needs a check. Tests should pin the exact `seen` sequence in both cases: a gateway that answers, and one that stays silent.